The password editor's one setup routine goes by a different name on each page: AddCondition here, and elsewhere method_0, SetCredential, ConfigurePasswordReveal, ConfigureOptions and others. This makes the call hard to find and to reason about. Every page should use one shared, descriptive name, with behaviour unchanged.

Today the SSH connection page sets up its password box by calling TextBoxPassword.AddCondition(true, true, true, IsPasswordHidingLocked(document)). That name says nothing about what the call does. The credential, RDS, PuTTY, security and export pages make what is probably the same four-flag setup call, each under yet another name: method_0, SetCredential, ConfigurePasswordReveal, ConfigurePasswordButtons, and so on. The cause is simply inconsistent naming of one editor method. The fix is to give it a single name, SetupEditControl, and update every caller. The read-back on the credential page becomes GetPassword in the same spirit.

Here only the name changes. The arguments stay the same, including the document-driven lock flag, so the page should behave exactly as it does now. Adding aliases would leave the confusion in place, so I prefer a full rename. Callers in files I haven't opened still need a search. No new test logic is needed. The build itself catches any missed caller, and an existing page test should still show the password field hidden and lockable as before.